Several callers and forms refer to the transport states (forbidden, not subject to regulation, accepted) by other names, such as Forbidden, Free or Regulated. Those names do not resolve today. Each should mean exactly the same state as its canonical member, so callers compile without changing behaviour.

The TransportState enum has three members: ForbiddenToTransport = -1, NotSubjectOfRegulation = 0 and Accepted = 1. Checks such as TransportStatus == TransportState.ForbiddenToTransport compare against those values. Callers that use other names for the same states have nothing to bind to. I could rename every caller or add a mapping helper. Declaring the other names as enum members set to the canonical ones is simpler, and it keeps every comparison a plain value check. Forbidden, FORBIDDEN, DangerousGoodsForbidden and NotPermitted become -1. Free and ExemptTransport become 0. Regulated and AllowedToTransport become 1. The existing three values stay unchanged.

Aliased enum values have side effects. ToString on a value with several names may return any one of them, so anything that shows or stores the name instead of the number still needs a look. Enum.GetNames and GetValues will list the extra entries, so any UI that fills a list from the enum could show duplicates. A switch that names both an alias and its canonical member would fail with a duplicate case. Tests should check that each alias equals its canonical value, that parsing each alias gives that value, and that existing forbidden-state checks behave as before.